Several UI panels subscribe to skill and inventory events when they start, but they never unsubscribe. When a panel is destroyed, for example on a scene change or on teardown, the event manager keeps calling handlers on a dead object. That can throw errors or do stale work. Each panel should stop receiving events once it is destroyed. Shutdown should not fail when the event manager has already been destroyed.

In this skill panel, Start fetches the EventManager singleton and registers OnSkillLevelGained and OnLocalPlayerSkillsUpdated. It throws away whatever AddEventListener returns, and nothing ever removes the listeners. Once the MonoBehaviour is destroyed, a raised OnSkillLevelGainedEvent or OnLocalPlayerSkillsUpdatedEvent still reaches the handlers, which probably touch destroyed UI objects. AddEventListener returns a Guid, and RemoveEventListener<T> takes that Guid. So I'll store both Guids in fields and remove each one in OnDestroy. That is the natural counterpart to Start. OnDisable would drop events while the panel is merely hidden, which isn't wanted. The sibling panels get the same treatment.

The edge case is teardown order. If the EventManager is destroyed first, reaching through Instance might recreate it or fail. So I'll guard the removal with UnitySingleton<EventManager>.InstanceExists and skip it when the manager is gone. A test should destroy a panel, raise both events, and check that its handlers don't run. It should also destroy the manager before the panel and check that OnDestroy completes without error.